Score totals can only be taken for one unit or for every unit in the term. The pre-test score summary needs totals over a chosen set of units, both for a single child and as a class average, either for one viewpoint or for all viewpoints.

There is also a gap in viewpoint totals. Asking for a parent viewpoint skips scores entered under its sub-area viewpoints. Japanese pre-tests record scores under codes such as 111 and 121, so those scores never reach their parent's total. Totals for a parent viewpoint should include its sub-area scores.

Today `Calc` walks the units for a term and subject. It skips every unit except the one named by `TangenCd`, or keeps all of them when that is empty. Inside each unit it walks the viewpoints and skips any whose code is not exactly `KantenCd`, unless `KantenCd` is `C_全観点`. For the kept viewpoints it sums scores and points for the listed children and tracks the absent and scored flags. `ClassAverage` runs `Calc` once for the whole class and once per child, then hands the per-child results to `SetAverage`. Public entry points such as `TotalSubject` call `PickupKanten` for all viewpoints.

There are two gaps. First, a caller can name one unit or all units, but not a chosen subset. The pre-test summary lets the teacher pick several pre-test units. Second, the viewpoint match is exact. A Japanese pre-test whose scores sit under sub-area codes like 111 and 121 adds nothing when the parent code is asked for. `ComShare.clsUtil.GetPKanten` already maps a viewpoint code to its parent, so the match can accept either the code itself or a code whose parent equals the requested one.

I could call `Calc` once per selected unit and add the results together. That would break the parts of the result that are not plain sums: the absent and scored flags, `ExistKanten`, and above all the class average. The average has to count a child by whether they have any score across the whole selection, not per unit. Filtering inside the one loop keeps all of that right.

So I will add an optional collection of unit codes to `Calc` and thread it through `ClassAverage`. Leaving it as `Nothing` means no filter, so existing callers are untouched. When both `TangenCd` and the list are given, a unit has to pass both checks. An empty list passes nothing, so `ExistKanten` stays false. The new public methods pass an empty `TangenCd`, take the codes from the selected `TC_TANGEN` list, and call `Use(CL)` first like the other entry points. One is a `TotalSubject` overload for all viewpoints, one takes a viewpoint code for a single child, and one gives the class average.

The parent-viewpoint rule applies to every caller that passes a specific viewpoint, not only the new ones. A unit that holds both a parent code and its child codes would now count both in the parent total. I probably want that, but I need to check how the Japanese units are set up and how existing screens call it. I also need to confirm what `GetPKanten` returns for a code that is already a parent. The exact-match check runs first, so a parent still matches itself either way.

Tests should seed two arithmetic pre-tests and one Japanese pre-test. They should check that selecting both arithmetic units adds their scores and points per viewpoint. They should check that the child absent for one unit's viewpoints still gets totals from the other unit and is counted in the class average only where a score exists. They should check that choosing one unit gives that unit alone, and that the parent viewpoint total for the Japanese unit includes the 111 and 121 scores. A regression check should confirm that calls without a unit list behave as before.